Choosing a data source for a parameter hard-casts the parent's model to Activity before building the data source view model. Any parameter whose parent model is not an Activity fails at that point. Data source selection should work for every kind of parameter parent, not only activities.

When a data source type is picked, ParameterViewModel either reuses the existing value from _parent.TryGetParameterValue (if its GetTypeCode() matches dataSourceType) or creates a fresh one with CreateDataSource. In both branches it then calls _viewModelFactory.CreateDataSourceViewModel with (Activity)_parent.Model. That explicit cast is the problem. If the parent's model is some other kind of object, the cast throws, and the user can't pick a data source at all. The factory probably needs nothing Activity-specific, and the cast only exists to fit an Activity-typed parameter.

The fix is to pass _parent.Model straight through in both branches. The factory's CreateDataSourceViewModel parameter type still needs a look: it has to accept whatever type _parent.Model declares. I'd rather widen that signature than add type checks or a second cast here. Any implementations or callers of the factory should be checked too. A test should cover a parent whose model is not an Activity, for both the reuse branch and the create branch, and confirm that a data source view model comes back without throwing.